Tests can only capture what the host prints through a full scripted run from scene load. A test that needs output from a single later step, or from constructing a host with special options such as offline, has to redirect Console.Out by hand. That redirect is repeated, and it easily leaves the console redirected when something throws. Make capturing output for an arbitrary piece of test code available from the shared test helper.

Today HostRun.Play swaps Console.Out for a StringWriter, builds a Host from the scene, runs each line and returns the host with the captured text. A finally block restores the console. The capture is fused to that one flow, so ServerCheckTests redirects the console manually to construct Host with offline: true. That copy has no try/finally, so a throw in the constructor would leave the console redirected for later tests. New tests also need the output of one host.Run call on an existing host, after they have edited its text events.

I'll pull the redirect-and-restore into a public Capture(Action) that returns what was printed, and rebuild Play on top of it, with the host assigned inside the lambda. The restore stays in finally. I'll also switch ServerCheckTests over to the helper. Existing Play callers should see the same host and output as before. A test should check that output captured mid-session contains that step's print, such as the missing-line warning.